The handler that runs when the settings menu opens is misspelled as "OnSettinsOpened". It does not match its sibling handlers or the event it serves, so it is easy to miss in searches and looks sloppy. It should be spelled correctly with no change in behaviour.

The handler that locks input and sets the coins visual to white when settings open is named OnSettinsOpened. Its siblings are OnBeginSettingsClosing and OnSettingsClosed, and it is subscribed to _menuVisualizer.OnSettingsOpened. Anyone searching for "Settings" across these handlers will skip it. I want to rename the private method to OnSettingsOpened and update the subscription in the setup code. I'm not adding a new handler and leaving the old one in place, because a second handler would only invite confusion.

Because the method is private, the rename should be safe within the class. I still need to check that nothing reaches it by name as a string, such as reflection or a UnityEvent wired in the Inspector. The new method name matches the event name, but the subscription uses the _menuVisualizer.OnSettingsOpened member access, so the compiler can tell them apart. Nothing about behaviour should differ. A test should confirm that opening settings still sets _inputLocked and changes the coins visual colour.